Some local names in the settings dialog code say nothing about what they hold. The ProcessStartInfo that launches the quick-setup tool is called wizardScaleInfo, and the language selection and clear handlers keep the selected language in a variable just called s. The same kind of naming turns up in the preference helpers, with text/text2, a parameter called firstChar that holds a whole string, and mismatched casing such as UiText. I want these renamed so the code reads clearly. Behaviour, messages and settings handling must stay exactly as they are.

In the quick-setup launch path, the code calls ApplySettings(false) and builds a ProcessStartInfo for quickSetupExePath with UseShellExecute set to true. It then starts the process and polls while the process runs. The variable holding that start info is named wizardScaleInfo, which has no link to quick setup. In the language selection handler, the item's Tag is read into s. If it is "_global", s is mapped to string.Empty, and then s is passed to SelectNewLanguage. Next, mLangNotified is checked so the explanation box shows only once per selection, and s is spliced into the message text. The clear handler reads the tag into s the same way. It returns early for "_global" or an empty value, switches to the global set, then calls FindPrefSet(s, false) and detaches the element if it has a parent.

The problem is only naming. s works as a language key, an mLangNotified entry and display text all at once, and a one-letter name hides that. I'm renaming it to languageName in both handlers and wizardScaleInfo to quickSetupStartInfo. I could instead have pulled the tag-to-language mapping into a shared helper, since both handlers read item.Tag. But the handlers treat "_global" differently: one maps it to empty, the other returns. A helper would change structure, not just names, so I'm keeping this a pure rename. The existing comments about the empty-string global key still hold word for word.

Edge cases deserve care only in that every use has to be renamed consistently. That covers the empty-string mapping, the mLangNotified Contains/Add pair, the IsNullOrEmpty branch and each concatenation in the message boxes. If one use is missed, the code won't compile, or worse, it ends up reading a different variable. The message strings themselves stay identical apart from the interpolated variable name.

The related helpers get the same treatment. In the DocComment block, text/text2 become suppressAuthorText/suppressDateText. AddShowInMenuOption's parameters become menuList and uiText. StringToBool's parameter becomes text, because it holds the whole value and only gets cut to its first character when longer than one character. Renaming a parameter of the public StringToBool could affect callers that use named arguments, and that still needs a look. Testing should confirm behaviour is unchanged. Selecting a language shows the specialised-settings message once, and selecting global shows the global message once. Clearing a language removes its pref set and reports it. StringToBool still returns true for "Yes", and defaultValue for a lone "Y".